Code that holds a plain IPixelReader, or a SimplePixelReaderClass reference, cannot read the raster's pixel type, band count, extent, cell size or pyramid levels. Those values are available only after a cast to ISimplePixelReader or IPixelReader2. IPixelReader is the interface most callers receive, so it should expose this raster information directly. The managed declarations must still line up with the native vtable layout so that calls reach the right methods.

Today IPixelReader declares only Read, Snap and the related methods. PixelType, BandCount, Extent, CellSize, MaximumPyramidLevel, FirstPyramidLevel and PyramidLevel live on IPixelReader2, with DispIds 1610678272 through 1610678278, and on ISimplePixelReader. On SimplePixelReaderClass the ISimplePixelReader members are implemented explicitly. So a caller holding an IPixelReader, or the class type itself, cannot reach them, which matches what the class's own doc comment says.

I want the seven properties declared at the top of IPixelReader, ahead of Read, with the same DispIds and marshalling attributes IPixelReader2 uses. IPixelReader2 then has to redeclare them with `new`, the same way it already re-lists Read and the other repeated members. That keeps the base interface's slots first and in order before Snap2, and its doc comment needs updating to say so. Simply letting IPixelReader2 inherit the properties would break the vtable order, because COM interop does not flatten inherited members.

On SimplePixelReaderClass I'll add public virtual extern InternalCall properties, so IPixelReader maps to them implicitly. The explicit ISimplePixelReader implementations stay as they are. The comment there should now say that the public members serve IPixelReader. PyramidLevel needs both a getter and a setter with an [In] parameter, and Extent and CellSize need the Interface return marshalling. A test should get an IPixelReader from a real raster and read each property, and should set PyramidLevel and read it back. It should also confirm that Read and Snap still land in the right slots on IPixelReader and IPixelReader2, since a slot shift is the failure to watch for.